The machine cost-subject assignment module and the machine dictionary's data-source action have no integration tests, so regressions there slip through. When a cost subject is set on a machine category, it should reach the category's own machines. Overrides on single machines should be kept. Everything should save as the current organisation's link records and be readable again after a restart. Separately, the machine dictionary's set-data-source action should claim a machine for the organisation it is opened under. I want tests that pin down both behaviours.

The test class already opens module frames through the Open helper, checks things like vwBillDetail record counts on pages, and restarts between phases. Nothing covers the cost-subject assignment frame, GEPSJXZYCBKMGJFrame, or the machine dictionary frame, GEPSJXZDFrame. So I need to add their namespaces alongside the other Business.Modules imports.

For the cost-subject frame, the behaviour I want pinned starts with setting CBKMID on a JX_JXLBZD category record (ID 71) and logging the command. After that the category is marked IsSelf, and its machine in JX_JXZD (ID 73) inherits that subject. The subject is applied only after LogCommand, so the test must call it before asserting, rather than checking straight after SetAsInteger. I also override a different machine (72) with its own subject and confirm the frame reports changed data. Then I run the acSave action found by name through alModule.Actions, and HasDataChanged should go false. I hook MsgBox to throw, so any warning or confirmation dialog during save fails the test loudly instead of hanging or being silently accepted.

Persistence is what matters most. After Restart I reopen the frame. I expect a JX_JXKMGJ row for machine 72 carrying subject 61 and BZJGID 3. I expect a JX_LBKMGJ row for category 71 carrying 63. BZJGID 3 is presumably the organisation the default Open logs in under; I should check the fixture data before committing to that value. Querying through CreateRecordList with a filter, rather than FindByID, keeps the test independent of generated link IDs.

For the dictionary, I open JXZD with the organisation argument 2. Then I execute acSetSJLY and filter JX_JXZD on DataOrgSrcType = 4. Exactly one machine should be claimed, and its BZJGID should be 2. That proves the action stamps the opening organisation and not some fixed one. Whether 4 is the right source-type code for "claimed by this org" needs confirming against the enum the action uses. The count of one also depends on which record is focused when the action runs, so I'll verify the fixture's first machine is the expected target.

Edge cases I leave to the fixture. One is a category whose machines already carry their own subject. The other is machine 72 possibly belonging to category 71. Either would change whether 73 alone inherits. I'll check the seeded relations so the assertion on 73 reflects inheritance rather than coincidence. No production code changes here; these are tests only.